The security service has no check for whether the current user may report on a resolution reply, meaning fill in its report or mark a reminder as read. We need one that grants it based on the right to execute resolutions for the reply executor's department. Without it, reply reporting cannot be gated consistently with the other resolution actions.

This security service already answers "may the user do X" questions for resolutions through small async methods built on HasRightForDue. For example, the control check returns HasRightForDue(AbsoluteRightDelo.ControlResolution, due), wrapped in Task.FromResult. Replies have no equivalent check. The right that fits is ExecResolution, and the department it applies to is the one of the reply's executor, which the reply carries as reply.Due. So I am adding CanReplyAsync(IReply, CancellationToken) in the same shape as the neighbouring checks. It stays synchronous underneath because HasRightForDue needs no lookup. It is async in signature only so callers treat all checks the same way.

I am not reusing author checks such as IsAnyAuthorAsync. Reporting belongs to the executor's side, not the author's. One edge case is a reply whose Due is null; I still need to look at how HasRightForDue handles that. Callers that save reply reports or reminder-read flags need to call this check, and they live elsewhere. Tests should pin down three cases: ExecResolution on the reply's department allows, the right on a different department denies, and ControlResolution alone does not grant it.